In the sign-drawing code, each of the three sign cases (up, mid, down) creates the pen for the sign's border under the variable name `rabbit`. The name says nothing about what the object is, so anyone reading or changing the drawing code has to stop and work out that it is just the border pen. The variable should get a plain, descriptive name in all three cases, and the signs must look exactly as they do today: same colours, border width, rectangle, text and position.

The paint logic switches on an `alignment` value. In each of the `up`, `mid` and `down` cases it builds a `System.Drawing.Pen` in the sign's colour (blue, black or red), sets its `Width` to 5, fills a 200 by 50 rectangle at (10, 10) with a background brush, draws the border with the pen, and draws the sign text in bold 14-point Arial at (30, 30). The pen is held in a local called `rabbit`. The name is unclear and has no connection to what the object does, and it appears three times. That makes the blocks harder to read and invites confusion when someone later edits one of them.

I will rename the local to `pen` in every case, at both its declaration and its uses. Those uses are the `Width` assignment and the `DrawRectangle` call. Each case already has its own braced block, so reusing the same name in all three does not clash. Nothing else changes. The colours, the width, the rectangle coordinates, the brushes, the font, the text position and the existing comments about the 5-pixel pen spreading around the edge all stay as they are.

I considered two larger changes. One is pulling the repeated rectangle and pen setup into a shared helper. The other is wrapping the pens and fonts in `using` so they get disposed. Both touch behaviour or structure beyond what this task asks for. A pure rename keeps the change easy to check, so I am leaving both out here.

Because `rabbit` is a local inside each case block, nothing outside those blocks can refer to it, and no other file needs to change. The compiler will catch any use I miss. There is no logic to unit test. The useful check is that the project still builds and that each of the three signs still renders the same as before: same border colour and thickness, same fill, same text and placement.